Two test classes each keep a private helper that runs a raw SQL query through the program's session and returns its single value, and the two copies have drifted apart: one takes any number of positional parameters, the other exactly one. Tests should share one version that accepts any number of parameters.

Today one test class has a private Scalar that takes a params array and sets each value as a positional parameter. Another class has its own Scalar that takes a single value and chains SetParameter(0, value). Both run UniqueResult on a query from NHibernateSessionManager's current session. The one-parameter copy cannot run a query with no parameters or with two. Keeping two copies also means new test classes would add a third.

I'll put a single public static Scalar with the params signature into the shared Database test helper, next to AddSeedUser. I'm taking the params version because it covers every current call: zero arguments, as in some of the count queries, and one argument, as in the sync and status checks. Both private copies go away, and every call site switches to Database.Scalar. The calls behave the same as before, so the existing assertions on counts and statuses are what confirm the move.